The trace wrapper reads Color, LineStyle and Symbol by casting its underlying trace to IPlotTraceStyle on every access. The trace's own type should expose these style values directly, so the wrapper needs no cast and the members' signatures make the contract clear.

Right now the Color, LineStyle and Symbol getters each cast _trace to IPlotTraceStyle before reading the value. I take that to mean the declared type of _trace does not expose these members publicly, probably because they are implemented explicitly on the interface or because the field is typed as something narrower. The cast is noise. It also hides a runtime assumption: if _trace ever fails to implement IPlotTraceStyle, it throws an invalid-cast exception instead of failing at compile time.

The plan is to make the style members reachable from the field's type. That means either having that type extend IPlotTraceStyle or implementing the members implicitly. Then the wrapper reads _trace.Color, _trace.LineStyle and _trace.Symbol directly. I'd rather do that than keep a cached cast in the wrapper, because a cached cast still relies on the runtime assumption. Those changes live in other files, and I still need to check whether any other callers cast the same way. Serialized output must stay identical: Color still goes through ToString(), and the LineStyle and Symbol values are unchanged. A test should serialize a trace and compare these three fields with the values set on the underlying trace.